The court selection page does not work today. Its next, back, current-theme and buy-check handlers are empty. Paging through courts does nothing, every court model stays as the scene left it, and a locked court offers no way to buy it. The page should step through the four courts one at a time and show only the current one. A locked court should show its buy button and its XP price instead of Next. An owned court should be marked available.

CheckBuy, Next_Theme, Back_Theme and CheckCurrentTheme all have empty bodies, so the page is inert. The fields they need are already there: ThemeObj, Buy_Btns, PricePanel, AvailPanel, CourtPrice, UnlckdTheme, Count_Theme and Btn_Next, along with CheckLock_Court. Count_Theme is 1-based. Next_Theme and Back_Theme step it between 1 and ThemeObj.Length and do nothing past either end. After each step they call CheckLock_Court with the new count and then CheckCurrentTheme. CheckCurrentTheme activates only ThemeObj[Count_Theme-1].

CheckBuy takes a 0-based court index, and I treat 10 as "nothing locked on screen". Per court, the buy button and price panel show only when the court is the one passed in and its UnlckdTheme character is not '1'. AvailPanel follows the unlock flag. The price text reads "XP " plus CourtPrice[i].x cast to int. I get that text with GetComponentInChildren<Text>(true) so inactive panels are still filled, which means the file needs UnityEngine.UI. Btn_Next shows when the index is beyond the array or the court is unlocked. Guarding with Value>=ThemeObj.Length keeps the sentinel from indexing UnlckdTheme.

I still need to check that CheckLock_Court actually calls CheckBuy with Count_Theme-1, or 10 when the court is unlocked. The scene builder also needs a Text under each PricePanel. Tests should check that only one court is active after paging, that the count is clamped at both ends, and the buy/Next visibility for a locked and an unlocked court, including the 10 case.